The page-4 loss calculation for form B compares the filing category against enum member names 青色 and 白色, which no longer match the category values the rest of the models use. Blue-return and white-return filers need their branches recognised again, so loss figures compute correctly.

Right now this model tests kessanData.申告区分 against 申告書B申告区分.青色 to run the blue-return loss step. It tests against 白色 to fill 山林所得に係る被災事業用資産の損失額 via 山林所得に係わる被災事業用資産の損失額の計算(page42, page41). Elsewhere the category is set to 青申 or 白申 from accInfo.is青色, and the page-2 mapping and sibling loss models compare against 青申 and 白申. So these comparisons point at names the set values do not use, and the branches probably no longer build or match. I rename both comparisons to 青申 and 白申 rather than mapping old names, because the enum appears to carry only those two values now.

The null default for the forestry loss stays ahead of the blue branch, so blue filers keep a null there. A test should pin that a 白申 filer gets the forestry disaster loss filled and a 青申 filer runs the blue path.